Some local variables in PhoneListAdapter have vague names. There is a list called oldValues that actually holds the whole merged result, and two handlers use a single-letter p for the row position. These make the adapter harder to read and review. Rename them so each name says what the variable holds, with no change in behaviour.

The paging update copies the entries before offset out of data, bounded by both offset and data.Count. It then appends the new items and assigns the result back to data. The list is named oldValues, but by the time it is assigned it holds old and new numbers together, so allPhoneNumbers describes it better. In the rowView.Click lambda and in DeletePhoneNumber, the row position is read from the view's Tag through GetRequiredValueOfType<View>("v") and stored in p. It is then used to index data and, when deleting, to call RemoveAt. I'm naming it clickedPosition in the click handler and position in the delete handler, since each name reads naturally where it is used.

This is a rename only. The loop bounds, the cast of Tag to int, the call to _storePhoneNumber.Delete, the RemoveAt and NotifyDataSetChanged all stay as they are. Every variable is local, so no other file is affected. I'll make sure each old name is replaced at every use within its scope. Existing behaviour, such as merging at an offset, clicking a row and deleting a row, should still pass unchanged. No new test is needed beyond confirming that the code builds.